The message preview pane's controls have misleading names. The label that shows a message's recipient is called "selective messages", and the list that shows its attachments is called "export option to store". The names should say what each control displays, so the preview code and its tests read correctly and are easier to maintain.

Today the designer declares `_lblExportSelectiveMessages` and `_lstExportOptionToStore`. The preview code writes `message.To` into the first. It clears the second and fills it with each attachment's `FileName`. The names look left over from an earlier export-options screen, and they hide what the pane now shows. I rename them to `_lblExportTo` and `_lstExportAttachments`. The four caption-style labels `_lblExportToStoreFormat`, `_lblExportMessageName`, `_lblExportMailDateRange` and `_lblExportFromDate` become `...Caption` names that match the From/Subject/Body/To values beside them.

This is a pure rename. Behaviour, layout and the order in which controls are added stay the same. The designer fields, the `Controls.Add` calls, the preview method and the test that looks up controls by name all have to change together. Any other string-based lookups still need a check. The preview test should keep asserting that the To label shows "bob@example.com" and that the attachment list holds exactly "report.txt", now reached through the new names.